The stat-row drawing code calls several natives by raw numeric hashes, such as 0x6C188BE134E074AA and 5237464558608994872L. That makes it hard to read and to check against the native list. Where a named member of the Hash enum exists, the call should use the name, and runtime behaviour must stay exactly the same.

Right now the label and value drawing pushes each string with a raw hash, 0x6C188BE134E074AA. Inside func_14612 the platform check uses the decimal literal 5237464558608994872L. Anyone reading this has to look each number up to learn that these are the player-name substring component and IS_PC_VERSION. The sibling code in the same namespace is being moved to named members: ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME, IS_PC_VERSION, PLAY_SOUND_FRONTEND and the scaleform natives. I want this file to match it. Casting to Hash and using the enum member produce the same value, so the calls do not change.

I am keeping this narrow. The other raw hashes here, such as 2736978246810207435L for the begin-text call and the unchecked negative one for end-text, stay as they are for now. I only swap the ones whose names I am sure of, and the sibling file leaves its equivalents raw too. Before I rely on the names, I need to confirm that each enum member equals the old number in the ScriptHookVDotNet version this project references. Since there is no behaviour to assert, the test is that the build passes and that the labels and values render in the same spot as before.